The content-pack purchase test still exercises a small test-local receiver for IAP_Manager's messages, not the real 2D menu. Now that MenuManager and its scene pieces build in the project, the test should buy through the actual menu, as a player would. The menu is composed the way its scene file sets it up, including the home screen's store button. This matters because only the real menu shows whether a paid purchase unlocks content and whether both the buy button and the store button stop accepting taps afterwards. Cancelled or failed purchases must still leave the content locked and the buy button usable.

Today the purchase test composes a MenuManagerMessages object inside the test file. Its contentPackPurchaseSuccesful calls SaveController.instance.IAPPurchaseSuccess, and its contentPackPurchaseFailed bumps a failed counter. The test builds a bare BuyContent button, hands both to IAP_Manager, and drives purchases by calling IAP_Manager.BuyContentPack directly. The real MenuManager, with its screens and buttons, never takes part. So the test cannot tell whether the menu's own buy action reaches the store, or what the menu does to its other controls once the pack is owned.

With MenuManager now in the build, I will delete the local receiver and compose the menu through a shared scene builder, Menu2DScene.Compose. It lays out MenuManager with SaveController and the trigger handler, plus the named screens, including 1.HomeScreen with StoreBtn and 10.StoreScreen with BuyContent. The builder deliberately leaves IAP_Manager out, because MelteviaBillingManager starts only once per run. So this one buying test still composes IAP_Manager itself. It wires menuManager, buyContentButton, productID and now storeButton to the StoreBtn the scene created, and it finds BuyContent by name instead of making a fresh one.

Purchases will go through lMenu.buyContentPack rather than lIap.BuyContentPack, so the path a tap takes is covered. I should check that buyContentPack forwards to the IAP_Manager this test wires up, probably by message or reference. If it does not, pendingPurchase will stay empty after Engine.Step and the first assertion will say so.

The real MenuManager has no failure counter, so the assertion that two failures arrived goes away. Failure handling is still pinned by its effects. After a UserCanceled and then an Error, the content stays locked, MelteviaBillingManager.userHasProduct("content_pack") is false, and the buy button is still interactable. Disabling the buy button while a purchase is pending must not leave it disabled after a failure, which is what the interactable check guards.

On success, the test keeps its checks that contentUnlocked and iapPurchased are set and that Upsight records the Cancel, Fraud, Buy resolutions and the 1.99 price. The closing assertion widens to require that neither BuyContent nor StoreBtn is interactable. This is the new behaviour the real menu brings, since IAP_Manager now knows the store button. The other tests that use Menu2DScene never create IAP_Manager, so they stay clear of billing start-up.